Binding a foreign-key lookup to the web ComboBox fails when the selected entry's caption is read back. That control has no Text property, so the caption lookup gets nothing. The selected item's caption should be captured on the web combo, as it already is on controls that expose Text.

When the nested foreign-key property is set in the bind code, the code sets the key on objFK. It then swaps propertyControl for the control's Text property and calls GetValue to read the selected entry's caption into dsFagValue. On the web ComboBox, GetProperty("Text") returns null because that control has no Text property. The next call on propertyControl then throws a null reference exception. InitializeBind resets propertyControl on the next bind, so the swap itself is fine. Only the lookup is wrong.

I'll keep Text as the first choice and fall back to SelectedText when Text is missing. Desktop controls keep resolving exactly as they do now, and the web combo gets its caption. The reasoning is that SelectedText carries the caption. If a control has neither property, GetValue still fails, and that case probably deserves a look. A test should bind a web combo to a foreign key and check that dsFagValue equals the selected item's caption. It should also confirm that a desktop combo still reads Text.